In level 2's in-game tutorial, the line-killer tutorial highlights its group but leaves the other tokens on the board interactive. A player can tap a different group, spend a move and go off script. The mixed line-killer/rainbow tutorial has the same gap. Levels 3 and 4 already lock everything except the tutorial group. Level 2 should do the same: a tap outside the group does nothing and costs no move, and the test for tutorial levels should cover level 2 and this rule.

In LineKillerIngameTutorialSystem, the first step highlights the tokens and grids and then marks the step-0 tokens interactive with SetTokensInteractivity(GetTokensToActivate(0), true). Nothing turns the rest of the board off, so any token stays interactive unless something else has already locked it. MixLineKillerRainbowTutorialSystem has the same sequence. The fix is to call SetTokensInteractivity(GetAllTokens(), false) just before enabling the step-0 tokens in both systems. That way the tutorial group ends up as the only interactive set. I'd rather reset everything first than work out and disable the complement, because it doesn't depend on the board's earlier state. The area-killer and rainbow tutorials for levels 3 and 4 probably already do something similar. I should check that, but the test will show it either way.

PowerupTutorialLevelsMakeTheirPowerupAndGoOn in LevelsTests already checks that exactly groupSize interactive tokens exist and that they share one colour. I'm adding InlineData(2, 5) and checking the power-up type per level: hasLineKiller for level 2, isAreaKiller for 3, hasRainbow for 4. I'm also adding a negative check. The test reads turnLimit before any tap, then taps a token that isn't interactive but whose CollapseMatchLogic.FindStandardTokensToCollapse returns more than one token. That tap would be a real move on an unlocked board, and the turn limit must not change. A lone token wouldn't prove anything, because it can't collapse anyway.

Since I now read moves at the start, the final check becomes moves - 2. One move goes on the group tap that makes the power-up and one on using it. The tutorial must end, and every standard token must be interactive again.